The terminal business handlers in the WpfTerminal Biz code use meaningless local names such as str3, str4, str5, list2 and class2. In the table-status handler you cannot tell which out value is the error message and which is the status code, or what the list holds. I'd like these locals to have descriptive names so the handlers are easier to read, with no change in behaviour.

The table-status handler first validates the device number through base.Valid, which hands back an error message in str3. It then calls tablestatus().get with two out strings, str5 and str4, and builds one reply line per entry in list2. Each line joins the table number, padded to 4 with spaces, and the status, padded to 2 with '0', through Common.StringPadRightChar. The names say nothing. There is also a trap: str4 is declared before str5 but is passed as the second out argument. Valid and the other service calls follow the pattern "out msg, out code", so the first out is the message and the second is the code. I rename str5 to statusMsg and str4 to code, and I check the order against the signature so I don't swap them. list2 becomes tables, class2 becomes table, and str3 becomes msg to match Valid's parameter.

This is a rename only. I keep every call, argument position, padding width and the order of the msgarr entries. The sibling handlers get the same treatment: the sell-off-dishes handler, the merge-table handler (its target table becomes mergeIntoTableNo) and the base Valid method. Any further Biz handlers with strN locals probably deserve a look too. A test should confirm that the output strings are unchanged for a known device and table list. That covers the validation-failure reply (the original line followed by the message) and the formatted status lines.